When the gap cross-section data request fails, the measurement handler ignores the error and goes on to read the results, so a failed acquisition can crash the handler or return bogus data. It should instead send the client a clear failure reply and report the error.

Right now the handler calls GetGapCrossSection, which returns a PxVisionError and hands back Measures and Image as out parameters. It ignores that return value and immediately takes Measures.Length to build NumberOfMeas. If acquisition fails, Measures is probably null, so this throws, and the client gets no reply at all. If Measures is non-null despite an error, we would still report data that should not be trusted.

I'll guard right after the call. When FramesError is not VisionNoError, or Measures is null, I'll set SendMessage[4] to 0 and not to the success code 8. Then I'll send a 5-byte reply through MyCommandManager.Send and raise CommandReceived with an error string so the UI/log shows it, and return early. The 0 code and the 5-byte length are my choice for the failure reply. Whether the client treats it as a failure still needs a look. A test should call the handler with an erroring or null result and check that the reply carries 0, no exception is thrown, and the success path still sends 8.